On the victory screen, when the player's score or coin total is small (below the animation ratio), the count-up animation for that number does not progress properly. It should always count up to the real value and finish, however small the total.

SetStartAniScore and SetStartAniCoin set the per-step amount to the total divided by ratio: data.score.Value for score and data.coin for coins. This is probably integer division, so any total smaller than ratio gives a step of zero. The animation that adds amountScore or amountCoin each step then never moves, and the displayed value likely stays stuck below the target or never signals completion. I put a floor of 1 on the step with Mathf.Max. Large totals keep their current speed, and small totals take one unit per step. That is at most ratio steps, so the pacing stays close to the normal case. Changing ratio itself would slow or speed every animation, so I avoid that.

With a total of 0 the step becomes 1. I still need to check that the update loop clamps to the target, so the display does not overshoot past 0 or past a small total. A test should cover a score and a coin count below ratio, plus zero for each, and confirm the animation stops exactly at the real value.